Calling ConcurrentMemoizer.GetValue with an anonymous method that omits its parameter list (delegate { ... }) does not compile, because the call is ambiguous between the two GetValue overloads. Callers should be able to use that form, and parameterless lambdas should keep working.

Today ConcurrentMemoizer has two instance overloads of GetValue. One takes a Func<TKey, TValue> and passes it straight to _values.GetOrAdd. The other takes a Func<TValue> and wraps it as _ => valueCreator(). An anonymous method written without a parameter list converts to any delegate type, so it is convertible to both Func types. Neither overload is better than the other, so the compiler reports an ambiguous call. I don't want to rename the overload, because that would break existing callers. I also don't want to force everyone to write explicit lambdas.

So I'm moving the Func<TValue> variant into a static ConcurrentMemoizerExtensions class as an extension method. C# looks at extension methods only when no instance method is applicable. That means a parameterless-list anonymous method now binds to the instance GetValue, and its key argument is simply ignored. A lambda like () => x is not applicable to Func<TKey, TValue>, so it still reaches the extension. The extension delegates to the instance GetValue rather than touching _values, since that field is private. The new class sits in the same namespace, so callers who already import it probably need nothing new, though I should check for anything that calls the old instance overload in an unusual way, such as through reflection. Tests should check two things: that both call forms compile, and that each invokes its creator only once per key.